The code that sets up the lamp layout for party units uses throwaway local names: `pa` for the party list panel, `pos` for its clip region, `go1` for each party entry, and `obj` for each new lamp and effect instance. The demo-object code in the quest demo creator also calls its object `obj`. These names make the layout adjustments hard to follow and easy to misread, because `pos` is not a position and `go1` sits right next to `go`. Please rename these locals so that each says what it holds. Runtime behaviour, layout values and object names must not change at all.

Right now the lamp manager does its layout work in one pass. It finds the `PartyList` UIPanel and keeps it in `pa`. It copies `baseClipRegion` into `pos`, lowers `y` by 10, adds 20 to `w`, and writes the region back. Then it walks the three `QuestPartyData` entries in a loop variable `go1`. For each one it moves `SetSupportUnitNum` down, puts a lamp and an effect under every child of `Units`, each kept in `obj`, and adds 16 to the height of the `HelperBase`, `UnitBase` and `LeaderBase` sprites. None of that is wrong. The trouble is that the names hide what is going on. `pos` holds a clip region, not a position, and its `w` is a height, which is exactly the kind of thing the nearby comment has to explain. `go1` is easy to confuse with the outer `go`, which the loop keeps reassigning.

I am keeping this to renames: `pa` becomes `partyListPanel`, `pos` becomes `clipRegion`, `go1` becomes `partyEntry`, and `obj` becomes `instance`. I could also split the method into helpers or give the reused `go` its own name at each use. I am not doing that here, because it would change the structure and make this harder to review as a change with no effect on behaviour. The reassigned `go` stays as it is. It is declared earlier in the method and reused on purpose, so renaming it would reach code outside these blocks. Both lamp and effect still go through one reused `instance` variable, just as they did through `obj`.

I need to be careful that every use of each old name is replaced. If `go1` is left anywhere inside the loop, or `obj` in the effect block, the code will not compile, which is the good outcome. A worse case is a leftover `pos` that still compiles somewhere in the method, and I should check for that. The values must stay exactly the same: the `-10` and `+20` on the clip region, the `-15` offset, the `(0,-60,0)` spawn position, `SetParent(..., false)`, and the three `+= 16` height changes. The `LampName` and `EffectName` constants still name the instances, and the comment says other code finds them by those names.

In the same spirit I am renaming `obj` to `demoObject` in `OnPlayDemo` and `OnStopDemo` of the demo creator. The null checks, the `IsPlaying` updates and the deactivate-then-activate toggle keep their current order.

No test can tell these names apart. The main check is that the project compiles. After that, it is worth making sure the party list screen still shows one lamp and one effect under each unit slot, that the panel's clip region grows at the bottom, and that the demo objects still start and stop their particle systems. The setup code still assumes all three party entries exist. That risk is not touched by this change, and if it matters it belongs in a separate task.